When calendar sync has many schedules that are newer on the web side, all of them go to the server in one submission, however large it gets. A big backlog can exceed the allowed submit size. These updates should be sent in size-limited batches, the way the new local schedules already are.

Right now, once the new local schedules are submitted, every entry in localUpdate is serialized in one go with localUpdate.ToXml into a single schedulelist, and _client.Submit goes out once. The comment on the new-local block suggests that block already cuts its submissions by size, so the web-newer path is the odd one out. With a large backlog, one payload can go past WebClientUtility.MaxSubmitSize. I'll reuse the idx counter and run an outer loop that builds a new sync/schedulelist document per batch. Inside it, I add a schedule node per item, call localUpdate[idx].ToXml on that node, and add the node's UTF-8 OuterXml byte length to a running total. When the total exceeds the limit, I break.

This copies the batching pattern instead of adding a new helper, so both paths behave the same. The limit check runs after an item is added, so a batch can go over MaxSubmitSize by one schedule. That same check also means a single oversized schedule still gets sent rather than skipped, and the loop can't stall. An empty localUpdate sends nothing, as before. I'm assuming the per-item ToXml writes the same schedule content the list-level ToXml wrapped in schedule elements; that needs checking. Each batch's response still goes through addSynchronizingCondition. A test should cover a list big enough to need several submits and check that every schedule is sent exactly once, in order.